When the master client places evidence in the forensics evidence box, the placeholder that appears in the container slot looks right on the master. On other clients, though, it can show the wrong position, rotation or scale, and the slot's ring icon can show the wrong correct/incorrect colour. Those clients apply whatever offsets and colour their own copy of the box happens to hold, not the values the master chose. This also applies to late joiners receiving buffered calls. Every client should show the same placeholder placement and ring colour as the master.

On the master client, placing evidence sets `positionOffsetOfSpawnedPlaceholder`, `rotationOffsetOfSpawnedPlaceholder` and presumably `scaleOffsetOfSpawnedPlaceholder` as instance fields. It then picks `setRingColor` from the correct or incorrect ring colour, network-instantiates the placeholder prefab and calls `InitPlaceholderNetworked` with the view ID. That sends the "InitPlaceholder" telegram to `RpcTarget.AllBuffered` carrying only the view ID. The handler on each client finds the placeholder by view ID and parents it under the current spawn point. It then sets the local transform from `this.` fields and colours the spawn-point icon from `setRingColor`. The existing comments say this outright: the colour and offsets are not passed in the RPC, so remote clients use whatever their own fields hold.

That is the cause. Only the master runs the code that writes those fields before instantiating. Remote clients keep stale or default values, so their placeholder transform and ring colour diverge. Buffered delivery makes it worse: a late joiner replays every buffered InitPlaceholder against a single current field state, so earlier placements would all get the latest or default values.

The fix is to send the values with the RPC. I also considered syncing the fields separately, for example through another RPC or serialized state, before InitPlaceholder runs. That adds ordering concerns, and it still breaks for buffered replays, because each call needs its own values and not the last ones. Putting the data into each buffered call makes every replay self-contained. I'll extend `SendTelegram` with the position offset, rotation offset and scale offset. Vector3 and Quaternion are types Photon serializes natively. The colour I'll send as four floats r, g, b, a and rebuild with `new Color(r, g, b, a)` on the receiver, because Color is not a type Photon handles by default without registering a custom type. On the receiving side the handler will use the parameters instead of the `this.` fields. The `setRingColor` field itself can stay, since the master still uses it to build the call.

The registration in `LazyRegister` has to change as well. The `Action<int>` becomes an `Action<int, Vector3, Quaternion, Vector3, float, float, float, float>` whose type arguments match the new signature. The telegram extension presumably dispatches by this delegate, so a mismatch would fail at runtime. I should check that it supports eight arguments and passes through Vector3 and Quaternion unchanged. The two comments that describe the old behaviour need updating too, so nobody reintroduces the field dependency.

The handler still uses `evidenceContainerSpawnIndex` from the local instance to pick the parent and icon. That value is not part of this change, and I'm leaving it as is. Whether it can drift on remote clients or under buffered replay is a separate question worth a look later. The set-before-instantiate ordering on the master still matters, because the fields are read when `InitPlaceholderNetworked` builds the message.

A test should check that a non-master client ends up with the master's offsets on the placeholder's local transform and the master's ring colour on the spawn-point icon, even when its own fields hold different values. It should cover both the correct and the incorrect colour. It should also check that a late joiner replaying several buffered calls gets each placement's own values.